`NetManager.Copy` returns the joined name and type padded with trailing NUL characters. For example, "Heart" and "Type" give "HeartType\0…" instead of "HeartType", which breaks equality checks and string use downstream. It should return exactly the joined text. A failure in one try block on the Android path is also silently swallowed and should surface.

`Copy` writes the UTF-8 bytes of the name at offset 0 and the bytes of the type at offset `iname` into `tempcontent`, then decodes the whole buffer. The buffer is probably larger than the data written, so the unused zero bytes come back as NUL characters. The current test only checks `StartsWith("HeartType\0")` for that reason. I'll decode only the first `iname + tempname.Length` bytes. Trimming NULs afterwards would also drop any NULs that really are in the input, and resizing the buffer means reworking how it is allocated. I still need to confirm that `iname` is a byte count and not a character count, so multi-byte names come out right. An empty type should give just the name. The test should assert exact equality with "HeartType".

Separately, an empty `catch (System.Exception)` hides errors before the `AndroidJavaClass` setup. I'll rethrow with a bare `throw;` so the stack trace is kept. That means the code after it no longer runs on failure, so how callers handle the exception still needs a look.